The general monitor page goes wrong after switching to a different machine. It keeps showing the previous machine's data. Rows whose decimal-places column is blank are also handled badly. When the monitor table is reloaded, stale address-to-row lookups from the last load stay around. Switching machines should show the right machine's table, and blank decimals should leave a row unchanged.

When the requested machine number differs from machineNum, the code calls GeneralMonitorToDt. But it never updates machineNum or sourcePath before that call. The reload therefore probably reads the old machine's file, and because machineNum still differs from num, it reloads again on every later check. I'll assign machineNum = num and sourcePath = GetFilePath(num) first, so the reload reads the right source and runs only once. Inside the reload, monitorMsgList is cleared but addressRowIndexDic is not. Entries from the previous table would then point at the wrong row indices, or possibly cause duplicate-key trouble when it is refilled. I'll clear it in the same spot.

The decimals check only skips null or a single space. An empty string or other whitespace falls into the formatting branch, which treats it as a decimal count. Using string.IsNullOrWhiteSpace covers all of these cases, and I'll update the comment to say that blank means unchanged. Tests should cover three things: a machine switch loads the new machine's file exactly once, addresses map to the new table's rows, and empty decimals leave the row value untouched.